The cloud sync subscriber crashes when it sees Mongo update or insert commands for documents whose `_id` is not an ObjectId, such as boundary groups. Syncing these collections should keep working: documents with non-ObjectId ids should simply not be reported as batch changes, and the subscriber should not throw.

Today, when handling an update command, the subscriber walks each row of `updates`. It reads `_id` from the `q` filter and falls back to the `u` document. Whenever an id is found, it raises `SyncBatchChanged` with `id.AsObjectId`. The insert-style path takes the first row of the array, and if that row is a document it pulls `_id` and uses it the same way. `AsObjectId` throws on a string or other BSON type, so a boundary group or any document with a non-ObjectId key breaks the event handler. The fix is to require `IsObjectId` in both places and skip everything else. `SyncBatchChangedArgs` takes an ObjectId, so I'm not widening it to arbitrary BSON ids; that would touch the consumers too, and it isn't needed.

One edge case: in the second path, `id["_id"]` uses the indexer, which probably throws if the first document has no `_id` at all. That is worth a look. Tests should cover an update with a string `_id`, an insert with a string `_id`, and an ObjectId case that still raises the event.